The main form reads the charge records (shahnT and shahnSms) from the main database. The dialers write those records into the third database, the one that also holds OptionsUsb. So the charged-number checks on the dial box, the charge-machine tab, the delete tab and the enums list see nothing the dialers actually recorded. The form should read charge records from the database where the dialers store them. That way, already-charged numbers are flagged and listed correctly. The tests should seed charge data in that same place, so they exercise the real layout.

Right now frmMain sends every query about shahnT and shahnSms through objData. That is the main database, holding cards, people and ckcallsarch. chktelNumFoundsms, the distinct Enum load into cmbEnums, and the queries behind btnAdd4, btnDel, btnEnums and the cmbEnums handler all go there. The dialers write charge rows into the database behind objData3, so these lookups come back empty or stale. The cause is simply the wrong connection object. I switch those queries to objData3 and update the Reset doc comment to say where each table lives. The alternative would be to copy or sync the charge tables into the main database. That duplicates state the dialers already own, and it would need a sync step that does not exist. Some queries still need objData, because they join or filter against ckcallsarch, which stays in the main database. M6, for example, seeds ckcallsarch rows next to shahnT. Any query that mixes the two tables in one SQL statement would break across files, so each of those still needs a look.

The tests have to follow the data. MainTests seeds charge rows through Seed with a database key. M2 and M10 currently use "mainvalue", and they move to "icharge". M6 builds everything into one Rows list, apparently for the main database. I split it so the shahnT and shahnSms inserts are seeded into "icharge". The Rows list then keeps only the ten ckcallsarch inserts for the main database. StartTests needs the same move for its shahnT insert.

Between them, the tests should pin down three things. A number present in shahnSms in the charge database triggers the charged-number prompt on the dial box. The charge-machine and delete tabs list rows seeded there. The ckcallsarch counts still come from the main database.